In the mailing list editor, removing a selected contact, or removing a column in the Edit Columns dialog, does not reliably take the item out of the list's underlying data. Any failure is swallowed silently. A removed contact or column can therefore still affect what gets exported or saved, or break later steps that read the list. Removing a contact or a column should drop it from the list's data for good, so that later exports, edits and purges behave as if it had never been there. The existing mailing-list test should also cover both removals.

Both remove handlers loop over the grid's SelectedRows and call Rows.RemoveAt with each row's index, inside a Try whose Catch does nothing. In frmMailing the loop runs over dgContacts and counts successes in Cnt. In frmCols it runs over dgColumns. Both grids show a DataTable: Contacts for the first, Columns for the second. Removing rows through the grid is an indirect path. It relies on the binding to forward the deletion, and it uses index positions while the selection is changing under the loop. The binding probably only marks the DataRow as deleted instead of removing it. Code that later walks Contacts.Rows or Columns.Rows and reads cell values would then either throw on a deleted row or still see it. Because the Catch is empty, any error here never surfaces to the user.

My fix is to go through the data itself. For each selected grid row I take its DataBoundItem as a DataRowView and remove that view's Row from Contacts.Rows or Columns.Rows. Removing the DataRow outright leaves no deleted-state row behind, and it does not depend on grid indices shifting mid-loop. I considered calling Delete on the row and then AcceptChanges. That would affect the whole table's change tracking, which other code may depend on, so the direct Remove is the narrower change.

There are some edge cases. A selected new-row placeholder has no DataRowView, so reading its Row would throw. The existing Try/Catch still skips it, which keeps the current behaviour of ignoring rows that cannot be removed. With a multi-row selection, each row is resolved to its own DataRow, so order no longer matters.

The mailing-list test should add a third contact, select it alone by its Email Address cell, and remove it. In the column dialog it should rename Phone to Telephone, select row 2 (Job Title), remove it, and save. The exported CSV must then have the header Name,Company Name,Email Address,Telephone, with rows only for dora and carl, and the contacts left after the purge must be just carl. The test name should say that contacts and columns are added, removed, exported and purged.